In H5Reader, every call to the cleanup overloads has to pass an exception, even when nothing went wrong and there is no exception to report. Callers on the normal path end up passing Nothing just to release dataset, type, space and property-list handles. Plain success-path cleanup should not need that extra argument, because new read code, such as the block caches, is being added that will release handles this way.

The three Clean overloads in H5Reader close a dataset plus, depending on the overload, its type, dataspace, hyperslab or property-list handles. Each one also takes an exception as its last, required parameter. What the body does with that exception beyond the closes is probably a rethrow or a wrap, and that still needs checking. Because the parameter is required, a caller that only wants to release handles after a successful read still has to supply something. New single-reader cache code is being built on H5Reader, so this will come up more often.

I will make ex Optional with a default of Nothing in all three overloads. I prefer this to adding exception-free overloads, which would copy the close sequences, and the parameter stays last, as Optional requires. Existing calls that pass an exception keep binding exactly as they do now. I need to confirm that omitting ex does not produce a different overload signature that clashes with one already there, and that the body tolerates Nothing. A test should read a dataset and call Clean without ex, then check that nothing is thrown and that the file can be read again.